The Declarația 112 annex 1.2 control for version 2.14 is out of step with its sibling controls. Its error and confirmation dialogs still take their headers and texts from the old `Exceptions` and `DataStringSource` classes. The other d_112 controls now read these from `WinSal.Resources.Mesaje`. The control also uses grid column identifiers and a print-annex value that need to resolve cleanly here.

Please bring this control in line so it builds and behaves like the others. The same dialogs should show the shared texts, and printing should still open the Anexa 1.2 form.

Today the control's handlers catch `EduSalException` and show it under `Exceptions.EDSD_0126_HEADER`. For any other exception they show a wrapper built from `DataStringSource.EDSD_259` and log it with `Util.LogMessage`. The row-delete path asks for confirmation with `Exceptions.EDSD_0251_HEADER` and `Exceptions.EDSD_0251`, and it removes the current row only on Yes. Printing builds an XML string closed with `</data>` and hands it to `Anexa_1_2_Print_2_10`, together with the annex number taken from `AnexeDeclaratia112.Anexa_1_2`.

The sibling controls for other versions of the same declaration are being moved onto `WinSal.Resources.Mesaje` for these exact keys: `EDSD_0126_HEADER`, `EDSD_0251_HEADER` and `EDSD_0251`. This control should follow, so the texts come from one place. The generic-error text becomes `Mesaje.EDSD_0259`. The four-digit key replaces the old `EDSD_259` name. I still need to confirm in the resource that this key carries the same wording users saw before. I fully qualify the class name, as the other controls do. That avoids adding a using directive that could clash with an existing `Mesaje` or `Exceptions` name in the file's imports.

The control also relies on grid column identifiers for the insured person's id, last name, first name, CNP and the selection tick box. I am defining these as readonly fields on the control. It is unclear what text the grid setup expects for each one. For now I give each the same string as its own name, which is the most neutral choice. I still need to check the column definitions and any `DataPropertyName` bindings in the grid setup. If they use different names, cell lookups by name would fail at run time rather than at build. I am also adding a small accessor that returns the selection column name. The select-all and deselect-all check boxes and the print loop probably read the tick column through it. That way they share one definition instead of repeating the literal.

For the print call I am passing the annex number directly as 3 instead of going through the enum. This is the point I trust least. The comment above the call says the number selects Anexa_1_2 for the print form. So 3 has to equal the value `AnexeDeclaratia112.Anexa_1_2` had, and I must check that before relying on it. If the enum turns out to be reachable from this namespace, referencing it is the better choice. The literal is only justified if that type cannot be used here. The XML payload itself stays as it is.

The edge cases are mostly about behaviour staying the same:
- An `EduSalException` must still be shown as is.
- Any other exception must still be wrapped, shown, and then logged, in that order.
- Delete must still do nothing when the user answers No.
- Delete must still refresh the grid after a Yes.

None of that logic changes, only where the strings come from. Other files in this group are changing in parallel, such as the logging call being qualified as `WinSalUtils.Util` elsewhere. Here I keep `Util.LogMessage` untouched and only verify that it still resolves.

A test should pin down three things:
- The error dialog header equals `Mesaje.EDSD_0126_HEADER`, and the wrapper message equals `Mesaje.EDSD_0259`, with the original exception as the inner exception.
- The delete confirmation uses `Mesaje.EDSD_0251_HEADER` and `Mesaje.EDSD_0251`.
- The print form receives the number that identifies Anexa 1.2. It should also check that ticking rows through the selection column still drives what goes into the print data.